In TerrainManager's grass setup, the two temporary lists used to put island-layer colliders before all other terrain colliders have unclear, garbled names. Anyone reading or changing this ordering has to work out what each list holds. They should get descriptive names. The ordering itself, island edges getting grass first, must behave exactly as it does now.

Right now the loop sorts each PolygonCollider2D by whether its gameObject.layer equals the "TerrainIsland" layer. Matches go into ccurrentlayerPCs and everything else into ccurologrPCs. Then polygonColliders is reassigned to the first list, and the second is appended with AddRange. The comment already says why: island edges get grass before other terrain. What those two names mean is unclear, and that is the only problem. The logic is fine, so I'm renaming them to islandColliders and otherColliders, which match the comment and the condition.

I'm not switching to a sort or a LINQ partition. That would change allocation and possibly ordering stability for no benefit. The current two-list split keeps the original relative order within each group, and I want that to stay true. The lists are locals, so nothing else should refer to them, but I'll still search the file to confirm. A test should check that the island-layer colliders come first, in their original order, followed by the rest.